The cut-in jingle calls pass their volume and uniqueness settings to the audio manager's effect player by parameter name. Those names are changing elsewhere, so the calls will no longer build. The BAD, GOOD, GREAT and EXCELLENT jingles must still play at volume 1 with the same uniqueness value of 128, and they should not depend on what those parameters are called.

Right now PlayJingleByCutin maps each CUTIN value to its jingle sound effect. BAD plays LOSE_JG, and GOOD, GREAT and EXCELLENT play their own _JG effects. Each call goes through AudioManager.PlayEffect with the named arguments volume: 1f and unique: 128. Because the call sites bind to those parameter names, renaming or reshaping the PlayEffect parameters in the audio code breaks all four lines at compile time. That is probably what the related work elsewhere does.

The smallest fix that keeps behaviour the same is to pass 1f and 128 by position. That only works if PlayEffect keeps volume as the second parameter and the uniqueness value as the third, so I still need to check the final signature. If an overload or a reordering put a different parameter in one of those slots, positional calls could compile but quietly misroute the values, for example 128 landing as a volume. Other call sites that use the same named arguments probably need the same treatment. A test should confirm that each cut-in still triggers its matching jingle at volume 1 with uniqueness 128, and that repeated triggers stay deduplicated as before.